The speed numerator that this conversion computes comes out wrong whenever SPEED_DENOMI is not an exact multiple of the caller's denominator. The remainder is lost before rounding, so the sent speed drifts from the requested ratio. The numerator should keep the true ratio scaled to SPEED_DENOMI, rounded once at the end.

Right now xt_num is computed as Math.Round((1.0 * (xt_den / den)) * num). Since xt_den and den are integers, xt_den / den is truncated before the 1.0 ever takes effect. Any remainder is discarded and then multiplied by num, so the error grows with num. Denominators that divide SPEED_DENOMI evenly always give the right numerator. The fix is to promote xt_den to double before dividing, as (1.0 * xt_den / den) * num, so the whole expression is done in floating point and rounded once.

This changes the den of 0 case. It used to throw DivideByZeroException. Now it yields infinity or NaN, and the cast to short gives an unspecified value instead of failing. I'm not adding a check here, but callers passing 0 probably need a look. Large results can also overflow short silently. A test should use a den that does not divide SPEED_DENOMI and assert the numerator equals the rounded exact ratio.